When the voxel system's special shader is removed, the screen should fall back to the normal SGVS material, but nothing loads because the resource path is misspelled. The screen should get the proper normal material back. The file also still imports the old UnityEngine.VR namespace, which should be dropped.

When the special shader is being removed, the cleanup casts the result of Resources.Load("Ixvolix/SGVS/SVGSNormal") to a Material and assigns it to the MeshRenderer. The folder is named SGVS, but the asset name is spelled "SVGS", so the load probably returns null. The renderer then gets a null material and not the normal one. The fix is to correct the string to "SGVSNormal" to match the folder's naming. I still need to confirm that a Resources asset with exactly that name exists. I'll also drop the using UnityEngine.VR line. Nothing in the lines I'm touching uses it, and that namespace is probably deprecated in newer Unity versions.

A test should remove the special shader and check that screenRenderer.material is non-null and uses the normal SGVS material. It could also log a warning if Resources.Load returns null, so a typo like this shows up right away.